In the BL user class, three methods — EliminarUsuario, ObtenerDetalleUsuario and ObtenerUsuariosQA — take an integer user ID but name it with a "uid" prefix. In our naming convention that prefix suggests a GUID. This misleads anyone reading or calling these methods. The parameter names should follow the project's type-prefix convention for integers, with no change in behaviour.

Each of these three methods takes an int called uidUsuarioId and passes it straight to the matching DA.UsuarioDA method, inside a try/catch. The methods are EliminarUsuario, ObtenerDetalleUsuario and ObtenerUsuariosQA. The rest of the code uses type prefixes such as dtb for DataTable and dtr for DataRow, so a "uid" prefix on an int is wrong and reads like a Guid. I'll rename the parameter to intUsuarioId in all three signatures and in the calls to the DA layer. The method bodies, the exception handling and the return values stay as they are.

The change is purely cosmetic at the binary level, since the parameter type and position don't change. Callers that pass the argument by position are unaffected. Callers that use named arguments (uidUsuarioId: …) would stop compiling, so I still need to search the solution for that name. XML doc comments or reflection that mention the old name also need a look. The DA methods keep their own parameter names. Nothing new needs testing. A build plus the existing tests for delete, detail and QA lookups is enough to confirm nothing broke.